When the query is run for DAV printing, documents printed earlier today disappear from the list. Only never-printed documents, or ones whose print date has no time part, show up. Documents printed at any time today should stay listed, and those printed on earlier days should stay excluded.

Under FinalidadeConsulta.ImpressaoDAV, the filter keeps rows where DataImpressaoDAV is null or equal to hoje. hoje is today's date at midnight, built from DateTime.Now's year, month and day. The comment itself notes that the POST stores DateTime.Now with its time part. So an equality test against midnight almost never matches, and a document printed at 10:15 today drops out as if it had been printed on an earlier day.

I want a half-open range instead. I keep hoje as the lower bound and use hoje.AddDays(1) as an exclusive upper bound, so the filter is >= hoje and < amanha. I don't want to compare .Date on the column inside the expression, because the predicate goes through AsExpandable into Entity Framework. Plain comparisons against precomputed DateTime values translate cleanly and can probably use an index. The null branch stays as it is.

Tests should pin down four cases:
- a print time of exactly 00:00 today is included;
- 23:59:59 today is included;
- midnight tomorrow is excluded;
- any time yesterday is excluded.

The comment also needs rewording, since it currently describes the midnight-only window.